Two problems on the match result screen. First, in a language that writes decimals with a comma, such as German, fuel and xeta figures from the server like "12.5" are read wrongly. The home screen has the same fault. Both screens should read the server's dot-decimal values the same way whatever the player's language, so "12.5" shows as 12. Second, when the request for the duel's end details fails, the screen asks again at once and keeps asking without limit. It should wait a moment between tries and give up after a small number of attempts.

Today GameResultHandler.setdata and HomeScene.ShowPlayerData take the fuel and xeta strings from LeagueManager's getUserDetails and call float.Parse on them with no culture given. The server sends dot-decimal strings. Under a culture like de-DE the dot is read as a group separator, so "12.5" is parsed as 125 rather than 12.5, and in other cases the parse may fail outright. The fix is to pass InvariantCulture to these four parses, which matches the format the server writes. I keep the formatting with "#,##0" as it is. The shown number should still use the player's own group separator. Only the reading side is wrong.

GetWinnerFuelAmount starts a fresh copy of itself as soon as a request fails, for any nonzero duel ID. There is no pause and no cap. If the endpoint is down, it fires requests back to back for as long as the screen lives. I add an optional retry count with a default of zero, so existing callers need no change. A failed request then waits one second before it starts the next attempt, and retrying stops once the count reaches ten. Duel ID 0 still never retries. I could have looped inside a single coroutine, but keeping the current self-restart shape and threading the counter through is the smallest change. It also leaves the success path alone.

On counting, the first call plus ten retries makes eleven requests in total. Each request takes some time, and the one-second wait comes after the failed response, so attempts are spaced slightly more than a second apart. I also update the comment above the failure branch so it states the pause and the cap.

For tests I want two cases. The first signs in against the backend fixture with fuel set to 12.5 and loads user details. It then switches CurrentCulture to de-DE, calls setdata on a result screen built with placeholder text fields, and checks that fuel shows "12" and xeta "0". The culture must be restored in a finally block. The second points GAME_API_URL at a local listener that answers every request with 503 and runs GetWinnerFuelAmount(7). After about 2.5 seconds it should have seen two or three requests, which allows for timing slack. After a long further run it should have seen exactly eleven, and no more. The environment variable must be cleared and the listener closed afterwards.

HomeScene has no test here. The same parse change applies there, and the result-screen test covers the shared pattern.